This in-game scene script, like many others in the project, carries `using` directives for namespaces it never uses. Several of them point at namespaces that probably no longer exist or no longer resolve, which clutters the header and can break the build. The file should import only what it needs.

The header of this `Scenes.InGame` file imports `iChuCryptogram`, `Scenes.Common.Camera`, `Scenes.Common.CheckPointB`, `Common.Data.Common`, `Scenes.Direction`, `Common.Master`, `Common.TableData` and `Scenes.Coupon`. Nothing in the body appears to reference types from them. The same cleanup is happening across the project: other files drop `LSE`, `iChuCryptogram`, `Scenes.Common.Ex` and similar imports, and in some places they switch to `using static LSE;`. That suggests some of these namespaces were reorganized or were never real, so stale imports are probably a compile hazard and not just noise. I'll delete only the unused directives and keep everything the file still resolves through, such as `Common.Data.Server.Common`, `Common.Network.Request` and `Scenes.Common`.

Deleting an import can shift name resolution if two namespaces define the same type name. So I still need to check that no symbol in this file was ambiguous before and would now bind to a different type. Adding aliases, as one of the shop files does with `ProductListData`, is only needed if a conflict shows up. The main test is that the project compiles cleanly with no new ambiguity errors. Behaviour should stay identical, since only `using` directives change.